When a fade on a GUIText is still running, calling fadeOn or fadeOff is silently ignored. A fadeOff during a fade-in leaves the text fully visible. The latest request should win, and a fade-out should start from the alpha already reached.

Right now fadeOn and fadeOff only start their coroutine when inTimer is false. Any call made while a fade runs is dropped. fadeOn has already zeroed the colour's alpha and enabled the text before that check, so only its coroutine is skipped. A fadeOff arriving mid-fade-in is lost entirely, and the text ends up at full alpha.

I want the newest call to interrupt. If inTimer is set, I stop both fadeOnTimer and fadeOffTimer, then start the requested one. StopCoroutine by name only works for coroutines started with the string overload, so both starts switch to the named form. fadeOn still begins from 0. fadeOff sets tempAlpha to 0.63f only when idle, and otherwise keeps the current tempAlpha so there is no visible jump. I still need to confirm that both coroutines set inTimer at their start and clear it at their end, since a stopped coroutine never reaches its own cleanup. The texture variant gets the same treatment with its 0.5f starting value.

A test should call fadeOff midway through a fade-in and check that alpha falls from the reached value to zero. It should also check that fadeOn during a fade-out restarts cleanly from 0.